The shared class library has been renamed: what was `OPT1_ClassLib` is now published as `SYMETIX_ClassLib`. The app still refers to the old namespace, and its local tables still use the `OPT1_M2M_` prefix. It no longer builds against the current library.

Please move the app onto the renamed library and the `SYMETIX_`-prefixed tables so it compiles again. The background sync timer must keep working exactly as it does today. That covers the nightly shutdown at 23:59, alert checks, server data integration, periodic resends and automatic unlocking. Nothing is wanted beyond the rename.

This file holds the background sync tick. At 23:59 it calls `KillMyApp_static`. Otherwise, while not locked, it runs the alert check if `EnableBackgroundSync` is on and more than 30 minutes have passed since `LastAlert`. `LastAlert` is only updated on success, so a failed check retries on the next tick. When the WAN is connected, it clears `LastErrorMessage`, runs `ScanDownloadAndRunDataUpdate`, and logs any error that run produced. It then sends data, with a full resend when `FrequenceReSendInMinutes` has elapsed since `LastResend` and a normal send otherwise. If the lock has been held longer than `TimeOutLockMinutes`, it logs the last known error and unlocks. None of this logic should move.

The need is purely a naming one. The class library's namespace changed from `OPT1_ClassLib` to `SYMETIX_ClassLib`, so the `using OPT1_ClassLib` here no longer resolves. Swapping the using directive is the core of it.

This file also imports `SylaTor`, and every `LanveTra` reference is currently unqualified. Once the renamed namespace is imported alongside `SylaTor`, I can't be sure the unqualified name still binds to `SylaTor.LanveTra`. Probably the renamed library exposes something under that name too, and that needs a look. I could add a using alias, or rely on the lookup happening to pick the right type. I'd rather write `SylaTor.LanveTra` explicitly at each call site. The file is small, the intent becomes obvious, and no later change to either namespace can quietly redirect these calls or break the build with an ambiguity. `Objets.IsWANConnected` stays unqualified. I still need to confirm that `Objets` exists only in `SYMETIX_ClassLib` and not also under `SylaTor`, or it would need the same treatment.

The rename reaches well beyond this file. Every file with `using OPT1_ClassLib` needs updating, along with fully qualified calls such as `OPT1_ClassLib.Objets.Date2StrFr`, `Date2SQL` and `StrClean`. The raw SQL strings that name `OPT1_M2M_LOG_ETAT_APPEL`, `OPT1_M2M_DMDREAPLIG` and `OPT1_M2M_DMDREAPENT` must switch to the `SYMETIX_M2M_` names. The `MAX(id)+1` id generation and the "A envoyer"/"A valider" status handling must stay as they are. Devices that already hold a local database with the old table names are a real concern. Whether the renamed library creates or migrates the `SYMETIX_` tables still needs checking. Otherwise those `getSelect` calls will fail, and the `int.Parse` around them will throw. While touching the View file, the `onSBFocused` handler signature also needs to match the event it is wired to.

For testing, the first thing to pin down is that the solution builds with no reference to `OPT1_ClassLib` or `OPT1_M2M_` left anywhere. For this tick, a test should confirm that the calls still reach `SylaTor.LanveTra`. With sync enabled and the WAN up, it should see a data update followed by the right kind of send, depending on `LastResend`. The alert path should still fire only after the 30-minute gap and not advance `LastAlert` on failure. A stale lock should be released with a log entry. On the data side, inserting a log line and a request line should land in the `SYMETIX_M2M_` tables, and the next id should still be one above the current maximum.